Ticking red channel checkboxes 29 through 32 on the main form has no effect: those channels never get toggled, while red boxes up to 28 work. Each of these four boxes should respond to clicks the same way the lower red boxes do, updating its channel when its checked state changes.

Today ChkRed29_CheckedChanged through ChkRed32_CheckedChanged exist in FrmMain and each calls ChkCh_CheckedChanged with its index: 84, 87, 90 and 93. None of them has a Handles clause, though, so nothing calls them when the box is clicked. ChkRed28_CheckedChanged, just above, does have Handles chkRed28.CheckedChanged and works. I could wire the four up with AddHandler in the form's setup code, but every neighbouring handler uses a Handles clause. Adding Handles chkRed29.CheckedChanged and so on through chkRed32 keeps the same style, and it needs the controls to be declared WithEvents, as chkRed28 probably is. I still need to check the designer file for that, and confirm nothing already attaches these subs with AddHandler, which would make them fire twice.

The indices stay as they are. They go up by 3 from 81, which matches the pattern. For the SIU4 boxes, which I'm fixing next to this, I'll re-check the numbers by hand rather than assume. A test should toggle each of chkRed29–32 and check that ChkCh_CheckedChanged runs exactly once with the matching index.